When no saved layout exists, the SMS and phone panes open with no caption. Only the parameters pane gets its localized title. All three panes should show their proper localized captions even on a first run with no stored layout.

In this initialization the code sets up ugMessVoc's headers and then calls ImpostaTab("parametri", 3016, 8) before binding ugParametri. The "sms" and "telefono" panes only get their captions through LoadLayout. When there is no saved layout, LoadLayout does not run, so those two panes stay untitled. The parameters pane works because it is already captioned here on every startup.

The fix is to call ImpostaTab for "sms" (string 3011, image 9) and "telefono" (string 3044, image 7) next to the existing parametri call. This is better than forcing LoadLayout or building a default layout. I still need to check whether LoadLayout sets the same captions again when a layout exists; if it does, setting them twice should do no harm. A test should start with no saved layout and check that both tabs show the strings for 3011 and 3044 with the expected images.